When two Hessian calls arrive at the web server at the same moment, a service method that reads Context can get the other caller's request, for example the wrong Authorization header. Each service method must see the request it is actually answering.

Right now CHessianWebServer keeps the HttpListenerContext in a single instance field. ProcessRequest overwrites it at its start, and the Context property simply returns whichever request was cached last. When two requests run on separate pool threads against the same server object, the second assignment can land before the first thread's service method reads Context. The first call then answers with the second caller's headers.

Each request runs on its own thread, and ProcessRequest invokes the service method on that same thread. So I make the field a [ThreadStatic] static instead of handing the context through some other route. Context keeps its signature, so existing services such as DispatchServer need no changes. The Context comment should say it holds the calling thread's request. Because a thread-static field is shared across server instances on the same thread, the assignment has to happen before anything reads it. One thing still needs a look: a service method that reads Context on a thread other than the one running ProcessRequest would see nothing useful. The test should make two calls with different users, hold both inside the service method with a barrier so they truly overlap, and check that each returns its own Basic Authorization header.